The legend object's label arrays have terse, cryptic member names: TLab, SLab, VLab and GLab. Anyone reading the plot forms has to guess what each one holds. The legend's members are getting descriptive names, and every plot form that reads or resizes those arrays has to follow, including the QC plot form's legend-line checklist, the extra-symbol refresh and the extra-line value-label rebuild. Behaviour must stay exactly the same: the same Show checks, the same Preserve semantics and the same cloning of old value labels. The point is to make the legend code readable without any risk of a regression.

In this form, three spots touch the legend arrays. The line checklist indexes Plot.Legend.TLab through _labelIndexMap(QSLine) and reads .Show to decide the checked state. The symbol refresh sets NumSLab to ExtraSymbols.NumRefs and then does ReDim Preserve on Plot.Legend.SLab. The value-label rebuild works in four steps. It clones every VLab entry from 0 to NumVLab into TemV. It recomputes NumVLab as NumLines + NumExtraLines. It redimensions VLab without Preserve. It then copies back entries 0 to NumLines, and fills the extra-line slots either from a matching old entry (is1 > 0) or from defaults built with StringTable text.

Nothing here is broken. The need is naming. The legend members are being renamed and the other forms already follow: DemingRegPlotFrm and ScatterPlotErrorFrm use TextLabels, and the rose plot code uses GroupLabels. This form has to use the new names or it will not compile. TLab becomes TextLabels and SLab becomes SymbolLabels. VLab becomes ValueLabels2. That name is odd, and probably there is already a ValueLabels member it has to avoid, so I want to confirm which array it actually maps to before I touch every reference. I am not adding a compatibility property under the old names. Having two names for the same array would defeat the cleanup, and any misses show up at compile time anyway.

The edge cases are about keeping semantics identical. The SymbolLabels resize must keep Preserve, or existing symbol labels would be lost. The ValueLabels2 resize must stay non-Preserve, because TemV already holds the clones. The comment noting that the old list needs at least NumLines + 1 entries still applies as written. The count fields NumSLab and NumVLab keep their names. The comments that mention SLab, VLab and NumRefs could be updated to the new names, but that is optional. I also need to search the whole project for any remaining TLab, SLab, VLab or GLab references, including serialization or Clone code inside the legend class. If the legend is persisted by member name, renaming could break saved files, so that needs checking.

Tests should confirm the checklist state still reflects TextLabels(...).Show. They should check that changing NumRefs keeps the existing symbol labels intact. They should also check that the rebuild leaves NumLines + NumExtraLines + 1 value labels: the first NumLines + 1 are unchanged, and the extra slots are either copied from the old list or filled with defaults (the default path sets the title and clears CustomFont, CustomLabel and CustomLayout).